The request file does not compile at the moment. It references namespaces the project cannot resolve, and the base64 photo upload request has no way to build its JSON answer. The service needs to build again. The upload should report success when the code is "00000" and return the error otherwise.

The file imports System.Data.Linq, System.Data.Linq.Mapping, ObmeNia.Service.Response and ObmeNia.Service.Utility.Wechat. Nothing the project now provides probably matches these, so the compiler stops at the usings. The imge_64_request class also probably calls sys_error to answer the upload, but nothing it can reach defines that helper. I still need to check that nothing else in the file depends on the imports I drop, such as Table or Column attributes or types from the Wechat namespace.

The existing ResultHelper.ResponseError does not fit: it always returns failure and carries no error key. So I will give imge_64_request its own private static sys_error. It wraps the message in a TigerResult<string>, sets the result to success only when the code equals "00000", and keeps the code in ErrKey. It then serialises the result the same way the other requests do. A test should check both cases: "00000" gives Result true, and any other code gives false with ErrKey set to that code and the message intact.